The page preview misbehaves under Mono, and the main window's thumbnail list falls out of step with it. After a document is loaded, the docked scroll bars sometimes never get laid out. Under a bare X session, wheel and keyboard input stop reaching the viewer once a dialog has closed. When a new document is loaded, the scroll offset of the old one is kept. Jumping to the last page does not always tell listeners which page is now shown. The viewer should behave correctly in all these cases so the thumbnails can follow it.

The viewer's page views move themselves in HandleLocationChanged, and that can take a view out of its parent. Mono suspends the parent's layout before moving a control, then resumes layout on whatever parent the control has afterwards. A view that ends up with no parent therefore leaves the viewer's layout suspended, and the docked scroll bars are never placed. I will override SetBoundsCore on the view: remember the parent before calling base, and if the view comes out with no parent, call ResumeLayout on the old one. Patching each call site of HandleLocationChanged instead would be easy to miss. A test should check that the vertical scroll bar's Right equals the viewer's ClientSize.Width.

PreFilterMessage currently rejects every message when the viewer's form is not Form.ActiveForm. Without a window manager, Mono often reports no active form at all. I will reject only when ActiveForm is non-null and differs from the viewer's form. When it is null, the later checks, such as visibility and the pointer being over the viewer, decide alone.

The reset path clears the views and the index but keeps the scroll offset, so I will also set ScrollPosition to Point.Empty there. In GoToPage, scrolling normally makes the top page current. A last page that cannot be scrolled to the top needs currentPageIndex set directly. I will raise PageChanged only when the index actually changes, which avoids loops with the main form's thumbnail selection handler. Tests should check that the thumbnail selection follows both scrolling and Clear.